GetGraphics is hard to read. Its locals carry numbered names like showId2 and projectId2, and it keeps a hand-built copy of projectId that only duplicates the nullable argument. Related query code elsewhere has the same clutter: numbered names and redundant (object) casts. I want these tidied so the intent reads clearly, with no change to which scenes are returned for any combination of showId, showCode and projectId.

Right now GetGraphics copies showId into an object local named showId2. If no id came in and showCode is set, it fills that local from the LiteSwitchCode lookup, so an explicit id still wins. It also copies projectId into projectId2 through a HasValue check. That second copy does nothing useful. A boxed long? with no value becomes a null reference, and one with a value boxes to the same long as projectId.Value. So passing projectId straight into the Tuple<string, object> gives the query the same null or the same number. The show id local has to stay, because it may end up holding the QueryValue result. I just rename it resolvedShowId so the name says what it holds.

I'm deliberately leaving the SQL and the "null ids match no row" behaviour exactly as they are. The only risk is the projectId boxing, and that's covered by how nullable boxing works. Alongside this, the other query builders lose their redundant (object) casts and get plainer names like command and details in place of command3 and detailSet3. Tests should pin four cases: an explicit showId overrides showCode, the code lookup is used when no id is given, a null showId returns only zoned topic scenes, and a null projectId is passed to the query as null.